Several of the shared enums give one value more than one name. For example, the driving range mode is both DrivingRange and DRIVINGRANGE, and clubs appear as W3, _3W and Wood3. The code prints, keys and parses these names, so which name comes out for a value is unpredictable, and labels or saved data can disagree. Each value should have exactly one name, and every caller and test should use it. The driving-range club screen must still show the picked club's short label, such as U4, and still send that club to the launch monitor.

When an enum gives one number several names, ToString and Enum.Parse cannot be trusted: a value prints under whichever alias the runtime picks. Here that hits GameMode (DrivingRange vs DRIVINGRANGE; StrokePlay and Course vs ROUNDING), GroundAttributes (FWay vs fairway), ClubTypeZentetix (W3, _3W, Wood3 and similar), and EventEnum (ProcessShotData vs GoodShotClubInfo, DistanceSpeedUnityChange vs SpeedUnityChange). I am keeping one name per value: the upper-case mode names, the spelled-out club names such as Wood3, Util4 and Iron5, and the surviving event names. I am dropping the rest rather than marking them obsolete, because a leftover alias still breaks ToString. The compiler then flags every caller. UiShotInfo, UiClubSelectDR and the tests in this file and in GameSelectTests switch to the kept names. The remaining references across the project still need a sweep.

Moving clubs to spelled-out names creates one problem. Anything that printed the old short name now gets "Iron5" instead of "I5". The on-screen label should therefore come from a display-name lookup, not from the enum name. UiShotInfo's wood cases also need to use the kept names. In UiShotInfo, Event_MeterYardChange and Event_SpeedUnityChange now both register on SpeedUnityChange. That should match what already fired, since the two names share one value, but I will confirm it.

For tests, this file gets a driving-range case. It opens the club screen from InGame and picks U4, I5 and W3 in turn. For each pick it checks three things: UiShotInfo.lblClubName shows the button text, HWSensor.nowClubType holds the matching enum value, and a new packet went to the device with that club's code at byte 15. A separate check walks the shared enums, asserts that no value has two names, and confirms that Util4 displays as "U4".